Every caller of the profile's reconnecting read, UpdateValueWithReconnect, has to pass a batch size, even when it only wants the usual size. This makes simple "read the whole profile" calls wordier than they need to be. Callers should be able to leave the batch size out and get a sensible standard value, while still being able to pass their own.

UpdateValueWithReconnect first reads EntriesInUse. If that fails, it returns that response unchanged. Otherwise it requests every stored row from 1 up to that count, in batches of batchSize, retrying up to tryCount times. tryCount and needUpdateRegisters already have defaults, but batchSize does not. Because of that, it is the one argument every caller must spell out. I plan to give it a default of 17. The alternative is an overload without the parameter, but that adds a second virtual entry point that overriding classes would also have to keep in sync. A default value leaves a single method to override. It also means existing callers that pass a value explicitly do not change.

One thing to check is that any class overriding this method still compiles. C# uses the defaults declared on the static type at the call site, so overrides should probably carry the same default to avoid surprises. While in this file I will also drop the ProfileGeneric converters using directive, which appears to be unused here. A test should call the method without a batch size and confirm that rows are fetched in batches of 17.